Cable clevis hangers keep the dimensions from the first MEP size they were read with. If the same hanger instance later gets a different MepSize, its material thickness, top extension and other dimensions stay stuck on the old size, so the generated geometry is wrong. The hanger should always reflect the dimensions for its current MepSize, while still avoiding repeated lookups when the size hasn't changed.

Right now ClevisDimensions is a lazy null-coalescing property: the first read calls ClevisHangerDimensions.GetDimensionsBySize(Properties.MepSize) and stores the result in _clevisDimensions. After that it is never refreshed. The doc comment even admits that later MepSize changes on the same instance are not picked up. Every derived value goes through this cache, including MaterialThickness and TopExtension, so a resized hanger silently keeps the old geometry. I could drop caching and look up on every read. But MaterialThickness and the other dimension properties are probably read many times per geometry build, so I'd rather keep the cache and key it on the size.

I'll store the size the cache was built for in a nullable double field. On each read I re-fetch when the cache is empty or the stored size differs from Properties.MepSize. Comparing a double? against a double works with exact equality, which is fine here because it is the same value being assigned back. The doc comment needs updating to match the new behaviour. A test should build a hanger, read a dimension, change MepSize to a size with different dimensions, and check that the new values come back. A second check should confirm that reading twice at the same size still returns the cached dimensions.